Several list windows whose grids are bound to a table with a Name column each carry their own copy of the same logic. The duplicated logic adds a row and focuses its Name cell, deletes the current row after a confirmation, and blocks saving when a kept row has an empty name. Only the warning message differs between copies. The copies should be unified so fixes apply everywhere while each window's behaviour stays the same.

This form's add handler puts a new row with an empty Name into `table` and moves `dataGridView1.CurrentCell` to that row's Name cell. The delete handler asks for confirmation with `LangugeText.otherForm_str32` and calls `Delete` on the bound `DataRow`. The save handler ends the edit, then walks `table.Rows` and shows `RefillingCapacityUnit_emptySave` and returns if any non-deleted row has a blank trimmed Name. The other list forms and the ink window repeat this almost word for word. The differences are the message and, in the ink window, returning `false` from `saveData`.

I'll move the three behaviours into one static helper under `ZalviBex.Util` and make each handler a single call. The empty-name check returns a bool, so each caller chooses its own exit: a plain return here, `return false` in `saveData`. The message is a parameter, while the delete confirmation text stays fixed because every copy uses the same one. Rows already marked `Deleted` still have to be skipped. A test should check three things: a blank or whitespace-only Name blocks the save, a deleted blank row does not, and a declined confirmation leaves the row in place.